Several model classes carry casts that do nothing: values cast to the type they already have, a parent cast to Product before calling IsNotSModeTwo, clones cast back to their own point type, and enum members cast to their own enum. They add noise, hide the real types and trigger redundant-cast analyzer warnings. The code should read cleanly and build without these warnings, with behaviour left exactly as it is.

In this file, the short attribute setter passes shortValue through an explicit object cast into SetValueAccordingToType. The sizing-mode-two check converts Parent with "as Product" before calling IsNotSModeTwo. The two sound-point helpers cast the result of Clone() on minQvPoint and maxQvPoint to OverridedMagiQpd.QvDpLwPointsGeneral. I think each of these is a no-op. SetValueAccordingToType probably takes object, so boxing happens implicitly. Parent is probably already typed so that IsNotSModeTwo resolves. Clone probably returns the concrete point type. Sibling files repeat the pattern with (MCDbIds)MCDbIds.X and a redundant QvDpLwPointsGeneral cast inside a loop that is already typed, so I am treating this as a cleanup across files and not fixing each one on its own.

Each removal needs a check that it really is redundant. If SetValueAccordingToType has an overload taking short, dropping the object cast silently switches overloads. If Parent's static type does not expose IsNotSModeTwo, the call won't compile. If Clone returns object, the typed assignment won't compile and the var declaration becomes object. The "as" form would have produced null and thrown anyway, so null handling stays as it is. The riskiest case is in another file: dropping an (object) cast inside an == comparison. If the variant type overloads operator==, a reference comparison becomes a user-defined one, so I need to confirm it doesn't. Tests should pin down unchanged results for the sound-point extrapolation and the attribute setters. The build should be free of redundant-cast warnings.